Every game test starts in a fresh temporary working folder, but those folders are never cleaned up. Each run leaves behind one folder per game start, filled with whatever the game wrote there, and they pile up in the system temp directory. After the tests finish, every folder a test created should be removed, along with everything inside it.

Today the start method in GameTest resets the captured statics and then creates a temp subdirectory with the "game" prefix. It makes that folder the current directory and lets `prepareFolder` write into it. Nothing keeps a reference to the folder afterwards, so nothing can delete it. A single test may start the game more than once, so there can be several folders per test instance. I'll record each created path in a per-instance list and make GameTest implement IDisposable, since xUnit calls Dispose on the test class instance after each test. That ties cleanup to test teardown without a fixture or a finally block in every test.

One edge case matters. The process's current directory is still the last temp folder when Dispose runs, and deleting the folder you are standing in can fail on some platforms. So Dispose first moves the current directory to `Path.GetTempPath()`, then recursively deletes each recorded folder. Subclasses that override or add their own disposal probably need a look. A test should check that after Dispose none of the recorded folders exist, even when the game wrote files into them and when the game was started twice in one test.